Across the generated API classes, the check that puts tokens into rate limiting on HTTP 429 compares the response status against a raw integer cast to HttpStatusCode. That magic number hides the intent and reads differently from file to file. Each such check should compare against the named Too Many Requests status, with no change in behavior.

In each API method, after the events and logging hooks have seen the response, the code compares httpResponseMessageLocalVar.StatusCode (or apiResponseLocalVar.StatusCode in other files) with (System.Net.HttpStatusCode)429. On a match it calls BeginRateLimit on every entry in tokenBaseLocalVars, and the response is still returned rather than thrown. The cast is correct, but the reader has to know that 429 means Too Many Requests. It also repeats what the surrounding comments already say in words. HttpStatusCode.TooManyRequests has the same underlying value, so using it changes nothing about when the branch runs. It also keeps the code readable without adding a local constant of our own. Some files import System.Net and write HttpStatusCode unqualified, while others fully qualify it. I keep each file's existing style and only replace the cast.

The same pattern appears in several more API files than this one. Since these classes probably come from shared templates, I want every occurrence updated, and I should check whether the template also needs the edit so regenerated code stays consistent. TooManyRequests requires a target framework that defines it, which I still need to confirm for every project target. A test should check that a 429 response still calls BeginRateLimit on all collected tokens, and that other statuses do not.